The application-level document handling code no longer builds after the move from the old CyAEC naming to the CaltaRa namespace. It still imports namespaces that no longer exist or are not used, such as ribbon, gallery, menu, balcony, coordination, "New" element and NcStruct namespaces. The wall selection handlers still refer to wall types by their old CyAEC path, and the redraw-suspension calls around the wall-intersection repair on document load use names that don't match the manager's current API. The file should compile cleanly against the renamed namespaces, with load-time behaviour unchanged.

When a document loads, this file validates fixed wall intersections and suspends redraw through `AECManager.StopRedraw(args)`. It then gathers every `BaseWall` in the document and repairs them inside a try block. In the cleanup path it calls `AECManager.RestoreRedraw(args, redrawn)` and attaches the selection and print-sequence handlers. The comment there says this happens even when the repair fails, to match what `OnDocumentCreated` does. The selection handlers `SelectingBaseObject` and `DeselectingBaseObject` cast `e.BaseObject` to `CyAEC.Elements.BaseWall` and call `AddOrRemoveGrips2D`. The file has several problems against the renamed codebase. The `CyAEC` prefix no longer resolves inside `Torvolio.CaltaRa`. A number of using directives point at namespaces the file doesn't need: CyGUI ribbon, gallery and menues, CyRoof bars and plate, balcony, coordination, the `Elements.New` tree, `PrilaZo.Base` and `NcStruct`. The redraw helper names also differ from what the manager is meant to offer.

For the casts, I'll qualify with `CaltaRa.Elements.BaseWall`. The sibling registration code is moving its `CyAEC.Elements...` type references to `CaltaRa.Elements...` in the same way. A bare `BaseWall` would probably also resolve, because `Torvolio.CaltaRa.Elements` is imported. I'd still keep the qualified form so the two handlers stay explicit and read the same way as the rest of the migration. I'll drop the stale usings rather than try to bring back those namespaces. Nothing left in the file should depend on them, and the compiler will say so quickly if I'm wrong.

The redraw pair is the part that needs care. I'll switch to `AECManager.BeginIntersectionUpdate(args)` and `AECManager.EndIntersectionUpdate(args, redrawn)`. The new names describe what the bracket is for, which is the wall-intersection repair, not just redraw. I still need to check the manager's signatures. Begin should return the bool that gets stored in `redrawn`, and End should take `args` plus that flag. I also need to check that the semantics match the old stop/restore pair, so the end call still runs in the same cleanup path whether or not the repair throws. Only the method names change. The try structure and the order of handler attachment stay as they are.

The private helper `RegisterGlobalCategory` is to become `RegisterStaticType`, keeping its parameters (`inPublicList`, `type`, `baseObjectType`, `baseObjectName`) and its null check on `type`. Every call site in the file has to be renamed with it, otherwise the build breaks. Because it is private, nothing outside the file should be affected, but I'll search the file to be sure. Other files in the same migration are being updated at the same time: the terrain, stair, chimney and wind-load files are losing dead usings and moving from old prefixes to `Torvolio.CaltaRa` and `PrilaZo`. So remaining `CyAEC` references anywhere in the project need a look.

For testing, this is mostly a compile-level fix, so the first check is a clean build with no unresolved namespaces. After that, a load test should open a document containing walls. It should confirm that intersections are repaired, that redraw is back on afterwards, and that selecting a wall adds its 2D grips while deselecting removes them. A second case should force the repair to fail and confirm that redraw is still restored and the selection handlers are still attached.